Under Mono, panels with a toolbar behave badly. Some buttons stay hidden in the toolbar's overflow menu even though the toolbar uses flow layout, which on Windows shows every button directly and has no overflow button. Clicking a button in that overflow menu also behaves differently: Windows reports the click twice, once to the toolbar and once to the overflow menu, while Mono reports it only to the overflow menu, so the panel may not react. All buttons should be visible in the toolbar on both platforms, and every click should be handled exactly once.

Right now the constructor wires `_toolStrip.ItemClicked` to `PanelToolStrip_ItemClicked`, which forwards to `PanelToolStripClicked`. Then it switches the layout style to Flow. Under Mono, any items that an earlier layout pass placed in the overflow stay there after the switch to Flow. The comment I plan to write ties that earlier layout to a 100 px width. Clicks on overflow items are also raised differently. Windows raises both the strip's ItemClicked and the overflow dropdown's ItemClicked, while Mono raises only the dropdown's. So on Mono those clicks never reach `PanelToolStripClicked`.

For the layout, I rebuild the item collection after setting Flow. I copy the items into an array, clear the strip, and add them back with AddRange, so Mono places them again under Flow. I also hide the OverflowButton, since Flow on Windows doesn't show one anyway. Forcing a relayout some other way probably wouldn't move the items out of the overflow, and re-adding them is simple.

For clicks, I subscribe to `OverflowButton.DropDown.ItemClicked` as well, which brings in a double-fire risk on Windows. I avoid it by remembering the item in a field `_ueberlaufKlick` inside `PanelToolStrip_ItemClicked`, but only when `IsOnOverflow` is true. The dropdown handler skips the item if it matches that field and then resets the field to null. This relies on the strip event firing before the dropdown event on Windows, which I still need to confirm. A test should check that one overflow click calls `PanelToolStripClicked` exactly once on each runtime, and that after construction no item is left on the overflow.